In PVP battles, the client's record of server tank states (NetRTData) ends up holding only the second camp's tanks. The first camp's positions and HP, the player's own tank included, are lost. Both camps' server states should be kept for the whole battle.

Right now PVPMgr.PrepareBattle parses playerList_camp1 from the ack into NetRTData. Then the S_2_C_USERTANKPARAM_NTF handler clears NetRTData before parsing playerList_camp2. The clear throws away everything camp 1 contributed, so afterwards only camp 2's entries remain, and the player's own uid is missing. The clear sits in the wrong place. Its purpose is to reset state when a new dungeon starts, and that start is the ack in PrepareBattle, not the notification that follows it.

So I am moving NetRTData.Clear() into PrepareBattle, just before camp 1 is parsed. The notification handler then only adds camp 2. Simply deleting the clear would let stale entries from an earlier battle carry over, so the reset has to stay somewhere. I need to check that ParseNetRTData adds or overwrites entries by uid and does not reset the collection itself. The test expecting 5 entries becomes 10, and it should also assert that the player's attacker uid is among the keys.